The receipt Windows printer type setting is not read properly from the settings file. Whatever enum name is stored for ReceiptWindowsPrinterType, the app should load that mode instead of failing or ignoring it, and should fall back to CutOnlyWhenBufferIsFull when the attribute is missing.

The settings loader reads every receipt attribute through the generic GetAttributeValueOrDefault helper. For ints and strings that is fine. ReceiptWindowsPrinterType, however, is an enum, and the stored value is probably its name as text. The generic helper most likely relies on a general type conversion that cannot turn a string into an enum, so the value either throws or drops back to the default. That would make the configured printer type silently ineffective. I need to look at the helper to confirm how it fails.

I prefer a dedicated enum-aware helper, GetAttributeEnumValueOrDefault, next to the existing one, rather than adding enum special-casing inside the generic helper that every other setting shares. It should parse by name, and perhaps also accept numeric values, and return the default when the attribute is absent or unparsable. The helper's own file changes too. A test should cover a valid enum name, a missing attribute giving CutOnlyWhenBufferIsFull, and an invalid string falling back to the default without throwing.